Several report-generation routines use vague local names such as `array`, `text` and `num`. That makes the path handling, the decimal-place count and the row and checkbox-mark code hard to follow. Give them names that say what they hold, with report output exactly as it is now.

The PDF report splits `fSurveyLineManager.fileDirectory` on backslashes into `array` and prints the second-to-last segment as the measurement time. `AfterPoint` turns the decimal into `text` and counts the characters after the last ".". In the Excel export, `num` holds how many rows the line count exceeds the template by. Two `text` locals hold the checked or unchecked rich-text mark. None of these names says what it holds, and `text` sits next to other string values, which invites mistakes. I rename them to `pathParts`, `numberText`, `extraRows` and `markText`. I prefer a plain rename to extracting helpers or reworking the logic, because the aim is readability with identical behaviour.

Nothing else changes. The path indexing that fails when there is no backslash stays as it is, and it deserves its own look later. So does `AfterPoint` on a value with no ".". Each rename has to cover every use in its scope, such as the loop bound and the `ApplyFont`/`SetCellValue` calls. Tests should pin the printed measurement time, the `AfterPoint` results and the number of rows created to their current values.